The trouble code report file has wrong labels in its header block. The vehicle info, VIN and protocol rows are labelled with trouble code status names (historical, pending, permanent) rather than descriptive text. Anyone reading a saved report sees values beside labels that do not match them. Each row should carry its proper localized label.

The report header writes the date, vehicle info, VIN and protocol rows by passing a label and a value into the format string from PayloadLoader.dxh(). The date row uses WelmeBex.Resources.General.Strings.DateText as its label. The next three rows instead pass ValueFormatter.Format applied to CodeStatus.Historical, CodeStatus.Pending and CodeStatus.Permanent as their labels. So results.GetVehicleInfo(), results.GetVin() and results.GetProtocol() are printed under trouble code status names. This looks like a copy-paste slip from the code that formats the status sections.

The fix is to follow the date row and take the labels from the localized strings resource: VehicleText, VINText and ProtocolText. I still need to confirm those three entries exist in the resource for every supported language. If any are missing, I have to add them, or the build or runtime lookup will fail. The format string and the values stay as they are. A test should save a report and check that the vehicle, VIN and protocol rows carry their own labels. It should also check that no status name shows up in the header.